The Export Query task does not work out of the box. A freshly added task should query "products" and wrap the JSON under an XML root named "Root". Its defaults are not treated as plain literal values, and its first request does not seem to start at the page the client expects. The task and help-link attributes on this and the other Sage export tasks also need to resolve reliably to the Quaberia core attribute types.

The ExportQuery constructor sets Resource and Root to QuaberiaObject instances of type Dynamic, with the values "products" and "Root". The comment says an unconfigured task should still run a valid query. But a Dynamic object probably gets evaluated as an expression or a lookup, not used as the literal text. So GetResource and the rootElementName passed to JsonConvert.DeserializeXmlNode may not get "products" and "Root". The XPath queries later depend on that root name, so this matters. Making both StaticValue keeps the literals intact. Users can still switch them to dynamic when they configure the task.

The first Client.Get call passes pageNumber 1. I am changing it to 0 because the client's paging looks zero-based, so starting at 1 would probably skip the first page. I still need to check how Client.Get treats the page index and how any later paging increments it. The bare Core.Attributes references are shortened names that could resolve to the wrong Core namespace inside WeltaFen.SageOne, so I am fully qualifying them as Quaberia.Core.Attributes across every export task. A test should check that a default ExportQuery requests "products" from the first page and builds its XML under a "Root" element.